The mouse ghost preview for district placement calls the level-build component's channel setup using a named argument, and that name no longer matches the method's parameter list, so the presentation code fails to build. It should build again, with the ghost preview behaving exactly as before.

When the placement cursor is valid or invalid, this code picks a render mode, builds the district level-build request with the SelectionCursor event name, and calls SetChannel on mouseGhostLevelBuildComponent for channel 0, passing false as the fourth argument by the name delayedStart. A named argument ties the call to one specific parameter name, so it breaks at compile time if SetChannel's fourth parameter is renamed or its overloads change. That is probably what is happening alongside this in the component, though I should check the current signature.

The simplest fix that is robust to naming is to pass false positionally. It keeps the same value in the same slot, so no behaviour changes as long as the fourth parameter still means "start with a delay" and is still a bool. Renaming the argument to match the new name would work too, but it couples the call to that name again. I should search for other callers of SetChannel that use the old name. A test, or at least a build plus a manual check, should confirm that the ghost still shows immediately and still switches between the valid and invalid render modes.